In the time charter brokerage grid, the cells that can be edited are the wrong ones. On body rows, the Multi checkbox is locked where it should be editable and open where it should be locked. On single-account rows, Rate is editable for per-unit commissions and Amount is editable for the other rate types, which is backwards. Users end up typing into the wrong field. The editable cells need to match the intended rules.

The per-row read-only setup in this method makes gcUseMulti read-only when the row is a Body row and RowColor is true. Header and Total rows stay editable there and are only coloured as blocked. The rule is meant to lock Multi on body rows whose RowColor is false, so the RowColor test is inverted. The Rate/Amount pair has the same fault. gcRate opens when UseMulti is set or RateType is PerUnit, and gcAmount opens when UseMulti is set or RateType is not PerUnit. For a single-account row that is the reverse of what users need: per-unit commissions should be entered as an Amount, and other rate types as a Rate. The comments describe the same wrong logic, so they need correcting too.

The smallest fix is to flip the comparisons: RowColor == false for Multi, and swap the == and != PerUnit tests between gcRate and gcAmount. That keeps the property that a single-account row has exactly one of Rate and Amount editable, while a multi-account row has both open. I am not reworking how RowColor is assigned. Other logic probably depends on its current meaning for colouring, and the read-only test is the part that is wrong. gcAccount and gcRateType stay tied to UseMulti unchanged. A test should cover four cases: a Body row with RowColor false (Multi locked), a Body row with RowColor true (Multi editable), a single-account PerUnit row (only Amount open) and a single-account non-PerUnit row (only Rate open).